Two scene-building setups in the Host test/host code each build a cinematic by hand: a PlayableDirector with a fixed-length Timeline asset and a CinematicPlayer pointing at it. The copies only differ in wrap mode. I want one shared way to set this up, so new cinematic fixtures stay consistent and short.

Right now two places repeat the same steps. The XenoAttacksAmanda setup and AddCinematic each add a PlayableDirector with playOnAwake off, set its extrapolationMode, create a TimelineAsset with fixedDuration 4, assign it, then add a CinematicPlayer whose TargetPlayable is that director. Only the wrap mode differs, None in one and Hold in the other. I'll put this in a static helper next to the other builders such as Kinematic. It takes the GameObject, the duration in seconds and the DirectorWrapMode, and returns the CinematicPlayer.

I return the player and not the director because both callers need the player. The SetPlayableDirectorAction can then read player.TargetPlayable, which is the same director. After that, neither file needs the UnityEngine.Timeline using, so I'll drop it there and write the types fully qualified inside the helper. Both scenes should behave as before. A test should check that each cinematic still runs for 4 seconds with its own wrap mode, that playback does not start on awake, and that the play action and the player point at the same director.